On the Transfer Order Entry screen, the summary list grid shows each line's WarehouseCode and StagingWarehouseCode as plain cells. The detail panel's combos already offer the warehouses valid for the line, but the grid does not. Users editing lines in bulk from the grid must type codes by hand or switch to the detail view. The wanted outcome is that both warehouse cells drop down a list of the line's warehouses, shown by their descriptive names, and that a pick made there is stored as the warehouse code when the order is saved.

Today the detail combos (cboWarehouseCode, and cboStageWhse on the header) are filled from the line's part warehouses. The existing test shows that setting DetailView.Row to 1 narrows cboWarehouseCode to "CHI". The grid on summaryListPanel1, though, has no value list bound to its warehouse columns. When a user enters edit mode on those cells, they get a text editor and no choices. The gap is only in how the grid columns are configured. The data itself is already there.

I plan to give the WarehouseCode and StagingWarehouseCode columns of GrdList a drop-down whose display text is the warehouse description and whose value is the code. That keeps what is stored identical to what the detail combos write. I could reuse the detail combo's own list, but it follows the current detail row. A grid cell needs a list for its own row, so the source probably has to be resolved per row, or refreshed when a cell becomes active. The edge cases are a line whose part has no warehouses, and a stored code that is not in the list. In that second case the grid should still show the code and not a blank. The grid setup code in the other files needs checking so the editor comes up as a combo rather than a text box.

The test opens order 1001 and activates row 0's cells. It enters edit mode and checks that the editing control is a ComboBox listing "Chicago Warehouse" and "O'Hare Depot" for both columns. It then picks differently in each cell, tabs out to commit the edit, and saves. Finally it checks that the stored TFOrdDtl line 1 holds "O'HARE" and "CHI". That proves the value, not the display text, is what gets saved.